The chart-drawing code in FCollector.Controls, and several parsing helpers elsewhere, use placeholder local names like num, num2, list2 and array. Nothing says what they hold: a count of points in the current line segment, a loop index, a series index, an X coordinate, a byte offset, a length. Readers have to trace each use to work it out, and the comments that mention these names are no clearer. I want these locals renamed to say what they mean, with the comments updated to match. Behaviour must stay exactly the same, because this is readability work only.

In the chart control, the method that splits a velocity list into line series keeps a counter called num. It is set to 0 when a new series opens, goes up by one for each valid point added, and is checked in two places. The first check is num == 1, when an invalid X closes a segment, so a single-point segment becomes a circle marker. The second is num == 0 at the last index, so a trailing lone point also becomes a marker. The counter holds the number of valid points in the open segment, so I'll call it segmentPoints. Nothing else about that loop changes: the same comparisons, the same resets, the same series handling.

IsExceptionData and IsExceptionDatas each use num as a plain for-loop index over varX. That should just be i. I'm keeping the float comparisons exactly as they are, including the literals 32.767f, -32.768f, 327.67f and -327.68f and the negated range checks against 32768f and -32768f. Renaming here must not tempt me to tidy the double negations, because any rewrite of those conditions risks changing how NaN and the edge values are treated.

The placeholder method is the one that builds NaN points from -1 up to while num < 2. Its num is the X value being generated, so it becomes x, and num2 walks the dictionary keys, so it becomes seriesIndex. There is a comment there saying chart.Series[num2] indexes from the start and only matches the inserted series when the chart was empty. That odd behaviour stays as it is. I'm only moving the comment to the new name so it still refers to something real.

The same naming problem shows up in other files, so I'm handling them together. In the other chart method, list2 collects valid samples with invalid neighbours and becomes isolatedPoints, along with the two comments that name it. The directory-creation loop index becomes i. In the beam extraction, num is the word offset stepping by 4 from 2, so it becomes offset. I'll change the comment that says "num takes 2, 6 and 10" to match, and drop the redundant (short[]) cast on BeamList.ToArray(), which is already a short[]. In the depth-cell parser, num2 is a byte offset and becomes offset. In the header parser, array and array2 hold the RTC bytes and the ping-number bytes, so they become rtcBytes and pingNumBytes. In the GNSS block readers, num is a length prefix read with ToInt32 and becomes length in both places.

Since these are all locals, the only risks are a missed occurrence, which the compiler will catch, or a new name that clashes with something already in scope. I'll check each method for an existing i, x, offset or length. In the beam loop, offset is declared outside the for and that stays so. I also need to search every comment for the old names so none are left pointing at something that no longer exists.

Tests should pin down that behaviour is unchanged. Segments with exactly one valid point before an invalid value, and a lone trailing valid point, should still come out as Point series with circle markers. Inputs that are all-invalid, including NaN, infinity and each sentinel literal, should still make IsExceptionData return true. A 40-byte beam buffer should still give three values per beam, and a 20-byte one none. The GNSS readers should still return early when the length is negative or runs past the buffer.